The UI tests for the Gaze Data Explorer main window each carry their own copies of the same helpers. They open a main form on a data file, walk the menu by its captions, and read the status label. Some tests pick menus by position, such as item 0 or item 1 of the menu strip, or match captions that include the access-key ampersand, such as "Se&ttings...". These tests break whenever a menu is reordered or an access key moves, and the copies drift apart. I want one shared, caption-based way to do these things that every test uses, so the tests stay short and survive cosmetic menu changes.

ProgramTests currently has three private static helpers. openMainForm builds a MainForm from TestData.SettingsFilePath(), shows it, and opens a gaze data file of a given type. menuItem walks down MainMenuStrip one caption at a time and matches with the ampersands stripped. statusText finds the "statusStrip" control and reads its "statusLabel" item. ProjectTests has its own openMainForm that hard-codes IdfConvertedToTextFile. Other test classes reach into the menu by index or by exact caption with the ampersand, for example Items[0] for File and "Project &files", "Se&ttings...", "E&xtensions". They also repeat the long Controls.Find cast chain to get the status text.

The problem is duplication plus brittleness. Indexing the menu strip ties a test to menu order. Matching "Se&ttings..." ties it to which letter is the access key, and neither of those is what the tests are about. The ampersand-stripping walk in ProgramTests already solves this. It is just private to one class.

The natural home is TestData, which already holds the shared helpers Find<T>, WhenShown<T>, WriteIdfTxt, NewFolder and SettingsFilePath. I'll move the three helpers there as public statics: OpenMainForm, MenuItem and StatusText. TestData then needs a using for QuariLix.Gaze.GazeDataExplorer so it can see MainForm. OpenMainForm takes the file type with a default of IdfConvertedToTextFile, which lets ProjectTests' single-argument calls map onto it directly. ProgramTests still passes the type explicitly, including CsvFiles. MenuItem can accept any Form, because it only needs MainMenuStrip. StatusText can reuse Find<StatusStrip> rather than re-spelling the Controls.Find cast. The alternative is a base class for the test classes, but that would be heavier than static helpers and would not match how TestData is already used.

The edge cases sit in MenuItem's matching. It uses Single, so a missing or duplicated caption fails loudly, which is what a test wants. Stripping every "&" is fine for the menu captions used here. The ProjectTests walk to a recent project file passes a full file path as the last caption. That works as long as the path contains no ampersand. Test folders come from NewFolder, so this probably holds, but it is worth keeping in mind. For Extensions, MenuItem(mainForm, "Extensions") returns the top-level item itself, so the Enabled checks on it still work. The old code matched "Count samples" among all ToolStripItems through Cast. MenuItem only considers ToolStripMenuItems, so that extension entry has to be a menu item for the lookup to succeed. That is probably the case, but I need to check it.

Every call site has to change. In ProgramTests, each menuItem, statusText and openMainForm call becomes the TestData equivalent. In ProjectTests, the local openMainForm goes, and the indexed File and View lookups become caption paths. The settings test switches to MenuItem(mainForm, "File", "Settings..."). Its converter failure check and the extension test both use StatusText. Any other test file that still indexes the menu should get the same treatment.

Behaviour should be unchanged, so the existing assertions are the check. While ProjectTests has the project open after reopening it, I'll add an assertion that the status text ends with "study.gdeproj' loaded succesfully". That pins down that the project actually loaded before the test clicks into its file list, and it exercises StatusText in one more place.